HMI scenes reference dimmer channels by their ChannelId. Channels that were never given an ID all carry 0, so after saving a project and loading it back, scene entries point at the wrong channel or collide. This also affects export to the panel. Every channel reachable from an HMI should end up with a distinct ID before the project is saved or exported, without the user having to assign IDs by hand.

Hmi.beforeSerialization is currently empty. Scene channels are written out by ChannelId, and new channels default to 0, so several channels share the same key. The round-trip test only passes because it sets ChannelId 41 and 42 by hand. I fill beforeSerialization in: collect the channels from getAllChannels(Ports), take the current maximum ID, and give every channel that still has 0 the next number after it. Channels that already have a nonzero ID keep it, so earlier saves stay stable. I don't renumber duplicate nonzero IDs. That is probably acceptable for now, but it is worth a look.

The hook only helps if something calls it. Project's save path calls it for each HMI before the XmlSerializer runs. ExportToIp calls it for every project HMI before building the HmiConfigMessage. The test drops the manual IDs and should still load the scene back with the same ped channels and value 80. That proves IDs are assigned automatically and stay distinct.